Opening stations has several small but real defects. A station that references the old right-hand IRB5350 library gets relinked to the left-hand model. The question about a file saved in a different version never appears, because nobody listens for it. The geometry-loading choice is ignored when loading a station. Hiding the "older version" warning also silences an unrelated warning. When a local library copy is found and used, the log says it was not found. Each of these should behave as the user would expect, since each one misleads people or quietly changes what gets opened.

While walking through the station-open path I found several independent mistakes rather than one root cause. The renamed-libraries table maps "IRB5350_01R_804_547_G_01" to "IRB5350_01L_804_547_L_G_01". That is the left-hand target, copy-pasted from the line above it. A legacy right-hand robot therefore resolves to the wrong library. The correct target is "IRB5350_01R_804_547_R_G_01". The regex-style keys further down are untouched.

The initialization subscribes to ReferencedProjectFileNotFound, ReferencedProjectFileNotSame, AutoSaveAvailable and ActiveProjectChanged, but not to Project.ProjectFileDifferentVersion. The version-check logic that compares e.SaveVersion with RobotStudioAPI.Version probably lives in Project_ProjectFileDifferentVersion, so it never runs. I'll add the subscription next to the others. That handler also passes "MsgCompatNewerVersion" as the hide key for the MsgIncompatOlderVersion text. Ticking "don't show again" on one message would then suppress the other, so the key must be "MsgIncompatOlderVersion". I should still check whether any stored user settings rely on the old key, though matching key to message is clearly the intent.

In the async open, loadGeometry is in scope but not passed to FileServices.LoadStationAsync, so the user's choice is dropped. I'll pass it through. This assumes there is an overload taking it before the cancellation token, which I still need to confirm.

When a library is missing and a local copy exists under the library path, the code sets e.FileName and clears e.Cancel, so the copy is used. It then logs Resources.LocalCopyNotFound, which states the opposite. The log should use Resources.LocalCopy with the same file name and provider arguments, so that resource needs to exist with matching placeholders.

Tests should pin down each fix. A theory should cover both IRB5350 variants: with the legacy library deleted and both new libraries installed, the station relinks to the matching side. Another test should check that the different-version prompt actually fires. A third should confirm the log shows the local-copy message when a local copy is used. A missing-library test should cover the locate prompt and the cancel and leave-out paths, to guard the surrounding handler behaviour.